The menu service can look up a single menu by id only asynchronously. Synchronous callers, like the other services' by-id lookups, need a plain call that returns the same result: the menu, or the "Menü bulunamadı" failure. The existing async lookup must keep working unchanged.

Today GetByIdAsync is an async method. It awaits GetList(), takes the menu whose MNU_ID matches from the data, and wraps it in a ServiceResult<Menu>. A missing menu gives Message "Menü bulunamadı". GetList itself only returns Task.FromResult, so the work underneath is already synchronous. The async shape exists only because of the await. Page and user services expose a synchronous GetById returning ServiceResult, and menus should match them.

I'll put the logic in a new synchronous GetById that reads GetList().Result. Since that task is already completed, this doesn't block. GetByIdAsync becomes a thin Task.FromResult wrapper around it, so there is one implementation rather than two copies or .Result scattered at call sites. If GetList ever turns truly async, this would need revisiting. IMenuService needs the new member. Tests should check three things: a known id returns Success with that menu, an unknown id returns a failure with the same message, and the async method returns the same results.